Report paths that hold ICU-style names with spaces are escaped one whole path step at a time. That breaks any step that is really XPath syntax, such as an axis like "child::", a predicate, "@attr", ".", "..", "*" or a node test like "text()". It also mangles names containing '.' or '-'. Only the element name in each step should be escaped, so that these paths still select the right nodes.

Right now the else branch splits the path on '/' and runs EscapeSpecialChars on every step. That routine keeps only letters, digits, '_' and '/' and turns every other character into _xHHHH_. So "child::a b" loses its axis, "x[@id='1']" loses its predicate, "@attr" and ".." become unreadable, and "text()" is no longer a node test. The root cause is that a step is being treated as a bare name when it is really axis, name test and predicate together. My plan is to match each step with a regex. It skips an optional "axis::" prefix and rejects "." and "..". It captures a name that does not begin with '[', '@' or '*' and does not end in "()", and it allows a trailing predicate. Then only that captured name is rewritten through PrefixName, using the captured value and its index with false. I still need to look at PrefixName's other callers to confirm what that flag means. Any step that does not match stays as it is.

The escaping itself also needs to keep '.' and '-' when they are not the first character, since XML names may hold them there. A leading '.' or '-' still gets escaped. Tests should cover "a b/c" and a step with an axis, a predicate, "@attr", "..", "*" and "text()". They should also cover "a.b-c", and a name that starts with '-'.